A PropertySelector can be built with a property id or a field name plus extra property ids, but those extra ids are thrown away. When the selector goes into a PropertyList, only its own name is sent to the service, so callers silently miss fields they asked for. Each selector's extra ids should be sent too, in order, right after the selector's own name.

Both constructors that take a params PropertyIds[] argument, the one with a PropertyIds and the one with a string field name, only store the first value and drop the array. The PropertyList constructor walks the selectors and adds property.ToString() for each one, so nothing else can reach the list. The fix is to keep the array on the selector behind a read-only AdditionalProperties getter, and have PropertyList add each id after the selector's own name. That keeps the order the caller wrote and keeps each selector's names together. Keeping the ids on the selector, rather than having callers list them separately, fits the constructor signatures the class already offers.

Other constructors on PropertySelector probably never set the array. So the field should start as an empty array, and PropertyList can loop over it without a null check. Adding a PropertyIds to a List<string> relies on a conversion to string. I need to confirm it yields the plain id name, such as "RecordNumber". A test should build a selector from RecordTitle with RecordNumber and RecordDateCreated, and check that the list is exactly those three names in that order. The doc comment on PropertyList should say that the extra ids follow the selector's name.